The generated ZVM cmdlets, including Get-ZvmVm_Get1, Get-ZvmPeer_Get, Get-ZvmPairingToken_Get and Start-ZvmLtrRestoreVm_Start, mark their class and parameters with description, generated and parameter-category attributes that point at the root `Ixdavan.Zvml` namespace. Some files leave these attributes unqualified. The module's metadata attributes belong to the runtime layer, the same place as `Info`, `IEventListener` and `SendAsyncStep`, so these references are stale or ambiguous. Every cmdlet should point at the runtime attribute types in one consistent way, so the module builds cleanly. The metadata itself, meaning description text and parameter categories, must stay exactly as it is.

Today `GetZvmVm_Get1` carries `Ixdavan.Zvml.Description` and `Ixdavan.Zvml.Generated` on the class. Each of its parameters carries `Ixdavan.Zvml.Category` with a `ParameterCategory` value. `Break`, the two pipeline step arrays and the three proxy parameters use `Runtime`. `VmId` uses `Path`. `VpgId`, `IncludeBackupedVms` and `IncludeMountedVms` use `Query`. The same class already refers to `Ixdavan.Zvml.Runtime.Info`, `Ixdavan.Zvml.Runtime.IEventListener`, `Ixdavan.Zvml.Runtime.SendAsyncStep` and `Ixdavan.Zvml.Runtime.HttpPipeline`. So the runtime support types are already qualified with the `Runtime` segment, and these three attributes are the exception.

That is the need. The description, generated and category attributes belong with the other runtime metadata under `Ixdavan.Zvml.Runtime`. Referring to them through the root namespace no longer matches where they live. In the LTR restore cmdlet it is worse. There `Description` and `Category` are written with no qualification at all, so they resolve through whatever `using` directives that file has. If something like `System.ComponentModel` is imported, that can quietly bind to a different `DescriptionAttribute` or `CategoryAttribute`. I still need to check what each file imports. Either way, that file is probably the riskiest one.

My fix is to spell each of these attributes out as `Ixdavan.Zvml.Runtime.Description`, `Ixdavan.Zvml.Runtime.Generated` and `Ixdavan.Zvml.Runtime.Category` in every cmdlet. I considered adding a `using Ixdavan.Zvml.Runtime;` at the top of each file and writing the short names instead. The generated code, though, already fully qualifies `Info` and the other runtime types inline, so full qualification follows the existing style. It also leaves no room for a short name to collide with a framework attribute of the same name. A type alias would also work, but it adds one more thing per file for little gain.

The arguments do not change. Every description string stays byte-for-byte the same, including the "VpgId may be required if VM is protected by more than one VPG. (Auth)" text. Each parameter keeps its existing category, whether `Runtime`, `Path` or `Query`. `ParameterCategory` itself stays unqualified. I need to confirm it still resolves from `Ixdavan.Zvml.Cmdlets` after the attributes are relocated. If the enum moved alongside them, those references would need the same treatment. The parameter getters stay untouched, including the `IdentifiersManager.GetVmId` and `GetVpgId` fallbacks.

The same edit has to reach every cmdlet in the module, not just this one. Get-ZvmPeer_Get and Get-ZvmPairingToken_Get use the root-qualified form. Their `HostName`, `Location` and pairing-status query parameters need the `Runtime` qualifier too. The restore cmdlet needs its bare `Description` and `Category` qualified. Any code that reflects over these attributes, such as help or metadata generation that reads `Description` or groups parameters by category, probably looks up the attribute type by name or namespace. That code still needs a look so it keeps finding them.

For tests, the first bar is that the module compiles with no ambiguity warnings or errors on these attributes. Beyond that, a reflection test should check a few things. `GetZvmVm_Get1` should carry the runtime `Description` attribute with the unchanged text, plus the runtime `Generated` attribute. `VmId` should report the `Path` category, and `VpgId`, `IncludeBackupedVms` and `IncludeMountedVms` should report `Query`. The hidden runtime parameters should report `Runtime`. A similar check on the restore cmdlet would catch an unqualified attribute binding to the wrong type.